With two columns generated, the test for this page only checks the "numColumnas: 2" label before pressing "Tomar". It never checks that the left arrow in that row actually shows another column's values in the grid. A regression in column browsing would slip through, so the test should pin it down.

The test presses "2" with PulsarEn, presses the "mas" button, and confirms the label at row 18, column 1 reads "numColumnas: 2". It then presses "Tomar" and checks that no modal remains open and that the hits match (9, 1) and (10, 1). Nothing between those steps exercises the navigation buttons in row 18. So the code that redraws the cells when moving between columns runs untested.

I'll find the button by position, row 18 and column 7, which is the left arrow, the same way the label is found. Searching by text could be ambiguous for an arrow glyph. After clicking it, the cells at row 2, columns 7 and 8 should read "1" and "2". I check both together as an array, so a failure shows the whole pair and not just the first mismatch. The step goes before "Tomar", so the later assertions still check that taking the result works after browsing. That probably also catches any state the arrow leaves behind.